The zombie scripts are hard to read because several local variables have cryptic or inconsistent names. In the Jason2 zombie, the chosen IK target, the point the hands reach for, and the "another enemy is in reach" flag have names that do not say what they hold. The same flag is named differently in each zombie class. The random calls are also written with an unneeded namespace qualifier. I want these locals named plainly and consistently across the zombie classes, with no change in behaviour, so the targeting and attack logic can be followed and compared between enemy types.

In the IK routine of Jason2EnemyZombie, a Transform called detTrans picks up whichever target is available. It takes detectedTarget first, then detectedPlayer, and otherwise the transform of a playerController found in the scene, which is also stored in detectedPlayer. From it the code builds a Vector3 called trans, one unit above the target's pivot. Both hands are pointed at that point, at weight 1 while hitTime is below countTime and at 0.5 once hitTime is above it. Further down, in the attack check, a bool called atecSogo is set when an aggravated zombie finds another enemy inside m_playerCheckRadius. It then blocks both the player-attack branch and the else branch that sends the zombie running again.

Nothing here is broken. The problem is that the names mislead. "trans" sounds like a Transform but holds a position. "detTrans" hides that it is the target being reached for. "atecSogo" says nothing to a reader. The same flag is called backStart in EnemyZombieExtrime, testEnemy in ThrowZombie and enemyLock in HammerZombie, even though it plays the same role in each: another enemy is close, so leave the player alone. I am renaming the Transform to target, the point to pos and the flag to isNearEnemy. Using isNearEnemy in every zombie class lets the four attack checks be read side by side.

The alternatives the code suggests are not worth it here. I could pull the target selection or the shared attack check into a base class. These classes do not all derive from one type, though: ThrowZombie and HammerZombie extend EnemyZombie, while the Jason2 and Extrime zombies are MonoBehaviours. That would be a structural change with behavioural risk. Keeping this to local renames means every branch, weight, offset and animator call stays exactly as it is. The comments that describe the flag, such as the one in EnemyZombieExtrime, have to be updated along with it so they do not name a variable that no longer exists.

The random calls in the head-look block are written as UnityEngine.Random. I am shortening them to Random, with the same arguments, so the 20–50 and 10–40 head ranges and the 1–5 body ranges do not change. The edge case is name resolution. If the file imports System anywhere, the short name Random becomes ambiguous with System.Random, and that is probably why the qualifier was there. Before relying on the short form I need to check the file's using directives. If System is needed, the qualifier stays or gets an alias.

Other files change in the same pass with the same aim. EnemyZombieExtrime gets lookPosition in place of localRot, rotation in place of lookAtPosition for the blood-particle Quaternions, and currentDist in place of dd. playerController gets enemyBodies and zombies in place of g1 and hit. Because these are all locals, no inspector fields, serialized data or public members are touched, so prefabs and scenes are unaffected. A search for the old names should come back empty afterwards.

No test can tell the new code from the old except by its compiling, so the check is mainly that everything builds with no ambiguity errors on Random. After that, a play check should confirm the things the renamed variables feed into. An aggravated zombie with another enemy in reach should still go for that enemy rather than the player. Without one, it should still trigger "Atack" on a nearby player. Its hands should still track a point above the target, at half and then full weight after a hit.